The week forecast can drop a firm date that two clients share. When a shared FirmDateKey is reduced to one entry, the forecast keeps the entry of the client with the lowest client id. The board posts that date from a different entry, the one with the lowest row id. If the lowest-id client is away from the origin and the client on the lead row is there, the forecast counts nothing for that date, while the board would post it. The forecast's client-date count should agree with what the board posts.

In CharterBoardService's forecast, agenda entries are loaded with flags for There, Engaged, Loyal and Preferred, sorted with OrderBy(d => d.ClientId), then reduced by DistinctBy on FirmDateKey (or the entry's own Id when it has no key), and only then filtered. Which entry survives therefore depends on client id, and because the filter runs after the reduction, the surviving entry decides whether the date counts at all. The comment above the query states this lowest-ClientId rule outright. That rule does not match how the board posts a shared date: it posts from the lowest-Id entry. So the forecast and the posting can disagree about which client stands for the date.

The fix is to sort by entry Id before DistinctBy, so the kept entry is the board's lead row. I also need to rewrite the comment to say so. I could instead move the There/Engaged/Loyal/Preferred filter ahead of DistinctBy so that any passing client counts the date. That would predict dates the board never posts when the lead row's client is away, so it is the wrong direction. The comment's note that a failing kept entry contributes nothing stays true and is the intended behaviour. Entries without a FirmDateKey are unaffected, since each is distinct by its own Id anyway.

The test needs the two orderings to disagree. I'll take two firm-less clients and order them by Id. The higher-id client goes on row …01 and sits at KVNY, the origin. The lower-id client goes on row …02 and sits at KLAS. I clear IntentUntilUtc on both, and both entries are Planned in SOCAL with FirmDateKey "offsite", starting two days out. Existing agenda entries are marked Dropped first so that only these two count. The clock is fixed so the start falls inside the week.

The test calls the concrete CharterBoardService.ForecastAsync with the SOCAL region and asserts that the week's ClientDates sum to exactly 1. Under the old ordering the KLAS client's entry would be kept and fail There, giving 0. Asserting 1 and not 2 also confirms the shared date is still counted once. I'll extend the file header to describe the case.